The enemy driven by enemyscript9 never shows it has been hit. Its health flag is cleared every frame, so whatever Fire sets never lasts. Hits on it should register and stay flagged until another enemy is hit. The comment about how its dead body appears on the radar is also out of date.

At the top of Update, enemyscript9 sets enemy8_health to false on every frame before it checks Fire.enemy8_triger and killed. Fire sets this static flag when it handles a hit, but the reset wipes it out by the next Update. Any logic that reads enemy8_health therefore never sees it true. The fix is to drop the per-frame reset so that Fire alone owns the flag. Fire already sets false, on each hit, the flag of every script that does not read that hit's flag, which keeps "only the most recently hit enemy" true. This needs Fire to set enemy8_health true in the branch that records this enemy's hit, which is probably the branch that also sets Enemyscript8.enemy7_health. The flag assignments in neighbouring Fire branches also need a look, because several appear shifted by one enemy.

The death path is unchanged: it sets enemy8_triger to 2 and retags the object "Dead". The radar now draws "Dead" bodies with blip2 instead of dropping them, so I am updating that comment to match. A test should hit this enemy and check that enemy8_health stays true over several frames, then hit another enemy and check that it turns false.